When a MatchUIEvent is built from a commentary event, the commentary event is passed by reference to native code. The native side then reads the wrong data because it gets the boxed object pointer. The constructor needs to pass the event correctly so its fields arrive intact. The same by-ref call pattern elsewhere, such as in HighlightHelper, needs the same fix.

Right now the MatchUIEvent constructor fills its single argument slot with Il2CppObjectBaseToPtrNotNull(commentaryEvent), which is the address of the boxed object. The native method takes the commentary event by reference, so it expects the address of the struct's data. Given the box, it reads the object header as if it were the first fields. Everything is off by the header size. That is the same mistake the nearby comment warns about for the 'this' pointer, which is already unboxed. The fix is to wrap the pointer in il2cpp_object_unbox, keeping Il2CppObjectBaseToPtrNotNull inside so a null commentaryEvent still throws before the call.

HighlightHelper has the same pattern with its first slot and needs the same unbox. Its second slot, highlightModeData, can be null and goes through Il2CppObjectBaseToPtr. Whether it should also be unboxed still needs a look at its native signature. I should also search other callers that pass this commentary event type by ref. A test should check that field values set on the managed commentary event read back unchanged from the constructed MatchUIEvent.